The navigation case for the RenbeBex screens is hard to read. Four views share one branch, and a switch expression inside it picks the "context" extra, so which view gets which context is not obvious at a glance. The mapping should read directly per view, and every view must still open RenbeBexActivity with the same context.

Today ActivePurchasesRenbeBex, AccountRewardsAndBenefits, AListPauseConfirmation and BRARETECStubsPremiereAccount all fall into one branch. That branch creates the RenbeBexActivity intent and puts a "context" extra chosen by a nested switch on message.Target: "tickets", "rewards", "pause", or null for anything else. The nested switch repeats the case labels and hides the mapping. The same style of cleanup (explicit braces, unrolled long expressions) is going on elsewhere. I'll give each of the three views its own case with a literal context value. BRARETECStubsPremiereAccount then joins ABalanceRenbeBex, which builds the intent with no extra.

One edge case needs care. BRARETECStubsPremiereAccount used to get a "context" extra explicitly set to null, and now it gets none. GetStringExtra returns null both ways, but a HasExtra check in RenbeBexActivity would behave differently. That activity still needs a look. A test should pin each of the five views to RenbeBexActivity and check the expected context: tickets, rewards, pause, or none.